The showable-slot mapping for head and chest still uses the old wear-location names: Helmet, RightArm/LeftArm, RightWrist/LeftWrist. These no longer match the current WearLocation set. Head and chest gear should drive and cover the right locations so visible equipment and slot coverage stay correct.

Right now DriverFor maps ShowableSlot.Head to WearLocation.Helmet. Covers gives Head only Helmet, and gives Chest Body, RightArm, LeftArm, Waist, RightWrist and LeftWrist. The WearLocation names in use elsewhere now appear to be Head, Arms, WristRight and WristLeft. Arms is a single location, not two sides. The old names are probably out of step with that enum, so this mapping has to follow it. I'll point Head at WearLocation.Head for both the driver and the cover list. Chest will cover Body, Arms, Waist, WristRight and WristLeft.

Arms collapsing to one value means the chest list drops from six entries to five. That is intended, not a loss of coverage. The fallback for other slots stays None or an empty array. I still need to search for anything else that refers to the old names. A test should check that DriverFor(Head) returns Head and that Covers(Chest) holds exactly those five locations.